After the cached Facebook ad config is read, the cache file stays open, because the reader over it is never disposed. Later attempts to get exclusive access to that file, such as rewriting or downloading the config again, can fail. The read should release the file once deserialization is done.

In GetConfig the code opens the cached file through the PCL folder, wraps the stream in a StreamReader and hands that reader to JsonSerializer.Deserialize. The reader is never disposed, so the stream it owns stays open until the garbage collector finalizes it. Anything that then opens the file with FileShare.None can fail, and that includes a later download overwriting it. I will wrap the reader in a using block around the Deserialize call. Disposing the StreamReader also closes pclStream, so the stream does not need its own using. Wrapping only the reader is enough.

The existing behaviour stays as it is. A JSON null or missing platform keys still count as success and leave config, Android or iOS null, as the comment says. The same pattern needs fixing in the Rubicon and Yieldmo config readers. A test should call GetConfig and then open the cached file with ReadWrite access and FileShare.None, checking that this open succeeds.